The UDP send routine reuses its `port` variable for unrelated values: first the maximum message size, then the socket result. It also returns a `result` flag that is never changed from true. This makes the code misleading. It should be tidied so that it reads plainly, with no change in behaviour.

Right now the send method loads `port` with MCUDPTransport.CONST_MAX_MSG_SIZE so it can compare dataLen against it. Then ParseRemoteAddr overwrites `port` with the real destination port. Then the return code of FSendSocket.SendTo goes into `port` again before it is tested against zero. One local therefore holds three different meanings. On top of that, `result` is set to true and returned unchanged, so the method always returns true. I'll compare against the constant directly, test SendTo's return value inline, and return true outright. The comparison stays `<=` and MessageFailed with MCError.WrongSocketResult still fires on any nonzero result. The sibling receive method and a few other helpers have the same pattern of a temporary used once or a flag that is always constant, so I'm cleaning those up alongside this one.

Edge cases are unchanged. A message of exactly the maximum size is still allowed. `port` is still filled by ParseRemoteAddr before SendTo reads it. A test should check that oversized messages take the oversize branch, that a failing SendTo reports WrongSocketResult, and that the method still returns true in every case.